Adjusting the character's jump duration currently has side effects well beyond jumping. When jump rotation is computed from the aim direction, and when the wall-climbing and idle sprite animations decide which frame to show, they read the character's maximum jump time. So retuning how long a jump lasts also changes the minimum tilt of a jump and the rhythm of several unrelated animations. Jump feel should be tunable without disturbing rotation limits or animation timing. Those visuals should stay exactly as they look today, whatever jump time is chosen.

The jump rotation code has two mirrored branches. When `direction.Y > 0`, `jumpRot` is `PiOver2` minus the arctangent of `direction.Y / |direction.X|`, clamped between `CompositeCharacter.jumpMaxTime` and `MathHelper.PiOver2`, then negated for one side. The drawing code also uses `CompositeCharacter.jumpMaxTime` to pick frames. `levelTime % 2` is compared against it to choose between `sourceTextureList[14]` and `[15]`. In the `onLeftWall` and `onRightWall` blocks, `levelTime % 0.9f` and `levelTime % 0.6f` are compared against it to choose among frames 14 through 17.

The cause is one value doing unrelated jobs. `jumpMaxTime` is named as a jump duration, presumably in seconds of gameplay. In the clamp it acts as an angle in radians. In the draw code it acts as a phase threshold inside animation cycles of 2, 0.9 and 0.6 seconds. None of these has anything to do with how long a jump lasts. Its current value probably matches the 0.3 these spots were designed around, but I still need to check that before relying on it. Either way, the next change to jump tuning would quietly change rotation and animation. For example, a jump time at or above 0.6 would make the `% 0.6f` test always true, so that frame would never change, and the wall-jump condition `levelTime % 0.9f > jumpMaxTime` would become harder to satisfy.

I'll replace each of these uses with the literal `0.3f`. I considered adding a new named constant, but that would reproduce the same coupling. The clamp bound is an angle, and the animation thresholds are fractions of different cycle lengths. If one name linked them, tuning the tilt would again change sprite timing. The surrounding conditions already write their cycle lengths and other thresholds as literals (`0.9f`, `0.6f`, `0.45f`, `2`). A plain `0.3f` fits that style and keeps each threshold next to the cycle it belongs to. If any of these needs tuning later, it can get its own meaningful name then.

For edge cases, the clamp still runs only in the `direction.Y > 0` branch, and the upper bound stays `PiOver2`. A direction with `X` at zero makes the arctangent of an infinite ratio equal `PiOver2`, which gives a pre-clamp angle of zero and therefore the 0.3 minimum, as before. A fixed lower bound of 0.3 stays below `PiOver2`, so the clamp range can never invert. That was only guaranteed before while the jump time stayed small. The compound wall condition that also tests `levelTime % 0.6f < 0.45f` is unchanged apart from its first comparison.

The jump logic that actually uses `CompositeCharacter.jumpMaxTime` should keep using it, and this file needs no other edits. I still want to search the project for any other place that borrows the jump time as an animation or angle value, since the same mistake could exist elsewhere.

A test should fix the resulting `jumpRot` for a steep upward direction and a near-horizontal one on both sides. The steep direction should hit the 0.3 floor, and a small positive `Y` should approach `PiOver2`. It should also fix which source texture index is chosen for sample `levelTime` values around 0.3 in each cycle, on the left wall, the right wall and in the idle case. Finally, it should confirm that changing `jumpMaxTime` leaves all of these results unchanged.